When a user picks several invoices in the list and confirms Cancel flow, the flows of the selected invoices end. Invoices in the selection that never had a flow should not get a history entry claiming their flow was cancelled (issue 55). Their history should say nothing about a cancellation. Invoices whose flow actually ran should still get exactly one cancellation entry, so the history stays truthful.

The existing cancel-flow test picks only 1001 and 1002, which both have running flows. It checks that the No answer changes nothing and that Yes sets both to FlowCancelled. It never touches a document without a flow, so nothing pins down what the history shows for one. Issue 55 is about that gap: cancelling a mixed selection probably writes a FlowCancelled history event for every selected document, including 1003, which has none. I need to check the cancel path in the flow service. The fix should skip documents that are not in a flow, or write history only where a flow was actually ended. Filtering the selection in the UI would not be enough, because the service is the place that records history.

The test adds 1003 to PickAll. It keeps the status assertions for 1001 and 1002 and keeps the check that 1003 is still listed afterwards. It then counts FlowCancelled rows in GetHistory for 1001 and 1003 and expects exactly one and zero. Counting, rather than checking that some such row exists, also catches a duplicate entry. Server.Errors must stay empty, so cancelling a document with no flow must not raise an error either.